Several test suites each repeat the same three steps to log in through Facebook and wait for the lobby. One suite also keeps its own copy of the "no wait dialog showing" check, which the driver's lobby check duplicates. The driver should offer Facebook login to the lobby and the wait-dialog check directly, so tests stop copying them.

Right now GameDriver.GuestToLobby does three things: it calls ToLoginButtons, taps OnLoginGuest on TitlePath, and waits with Until(InLobby). The Social, Play, OwnTypes and Startup tests each write the same sequence by hand, only with OnLoginFacebook. InLobby checks the dlg_Wait object inline. WitchPetTests has a private Idle helper that repeats that same check.

I'll move the wait check into a public Idle on the driver and have InLobby call it. Then I'll make the guest login flow a private ToLobby that takes the button handler name, and put GuestToLobby plus a new FacebookToLobby on top of it. I'm choosing a named method per login path over exposing the string parameter, because tests shouldn't need to know the handler names.

The behaviour stays the same. The early false when the login buttons never appear is kept, and a missing dlg_Wait object still counts as idle. Next I'll switch the four suites to FacebookToLobby and replace WitchPetTests' helper with g.Idle(). The existing tests that log in through Facebook and then do lobby work already cover this.